Some shaped door frames produce wrong cutting data. In one shape a bar that should carry its own label is listed under the first bar's code, so the material list attributes the wrong profile. Elsewhere a corner cut angle is measured from the wrong vertex and the wrong neighbouring point, and one reference point is taken from the inner outline instead of the trim outline. Cut lengths, angles and bar codes for these shapes should match the frame geometry, because production cuts and orders from these lists.

I am looking at three mistakes in this file. Near the top, ptA comes from ProjectToXCopy(p4, pK4), which uses the inner point pK4. The points beside it are built on the trim set: ptB is IntersectLineAtPointX(p5, p6, pT5) and innerLine runs through pT5 and pT6. So ptA should probably come from pT4, projected with ProjectToXAgain. I still need to check that this helper projects the way this construction expects, because its name does not say how it differs from ProjectToXCopy. Further down, angle9 is AngleAtVertexRounded(ptB, p12, pT11). That puts the vertex on the outer point p12 and mixes in a trim point from the other corner. The corner it describes sits at pT12, with rays towards ptB and p11. The comment says neighbouring pieces share angle9, so one wrong value spoils both ends that use it. The third mistake is near line 1048: piece2 is built with code1 although its own code is code2. It looks like a copy-paste slip, and it mislabels the bar in the cut list.

The other builder files have the same kinds of slips, such as wrong far points, a piece given a neighbour's name, and swapped angle arguments. I will fix each one where it occurs and not try to share a helper. Each shape's point numbering is hand-written, so a shared routine would hide these differences instead of fixing them.

For tests, the shared ShapedBars helper is being reworked: it now takes an allowance and passes real arc centres and radii, so every corner is exercised. With it I want to check two things. Each labelled bar must come out under its own label, so no duplicated n1 and missing n2. And bars whose ends meet at a shared corner must get the same angle there. Because the points are arranged so that no corner is a right angle, a 90 can only appear where a square end is intended.